Each add-in test class carries its own copy of the README's setup step, which finds install/setup-registry.sh and runs it. Some also copy the same window-driving helpers. The copies drift and are hard to keep in step. The tests should share a single setup step and a single set of helpers.

In this test class, CommandLineConvertsTheDeckToAnHtml5Page calls a private SetupRegistry. That method starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds install/setup-registry.sh. It then runs the script with sh and waits for it to finish. The PowerFlashPoint test constructor has the same loop inline, and it also needs the repository folder to locate install/PowerFlashPoint. The Html5Point tests have their own SetupRegistry and Find copies. I'm moving all of this into one internal static TestWindows class. Its SetupRegistry returns the folder it found, so the PowerFlashPoint constructor can reuse it instead of walking the tree again. It also holds Find and a shared Run helper for message boxes.

In this file the only change is the call site: it becomes TestWindows.SetupRegistry(), and the private copy goes away. The behaviour should stay the same. Like the old copy, the walk fails with an exception once it runs out of parent folders if the script is missing, so that is unchanged. The existing end-to-end tests are the check here: the command-line conversion and the add-in publish tests should still pass after the move.